The end-to-end sync test only shows that a new local file gets queued for upload and a new cloud file gets queued for download. It never shows that bytes actually move. Jobs 30 and 31 need proof of finished work. A local file should reach the cloud and be marked synced. A file another device adds should appear in the sync folder with its contents. A local rename should show up in the cloud under the new name, with the old node trashed. Clicking Start sync in the onboarding window should create the sync folder and turn sync on.

The current test starts SyncWorker, SyncWatcherWorker and SyncReconciliationWorker and routes their unhandled exceptions into a list. It writes a local file and polls the sync database until that record's TransferType has the Upload flag. It then creates a cloud file in the root, calls GetLatestChanges in a loop, and polls until the record for the new node has the Download flag. A finally block stops the workers and clears AppMode.Sync. This proves only that sync decided to transfer something. An upload could fail, or a download could never land on disk, and the test would still pass. That is not what job 31 promises.

For the upload, I want to wait until the record's Status is Synced and its NodeId is set. For the download, I want to wait until the file exists in the sync folder and reads back as "cloud bytes". The download only lands if everything sync mode runs is running, so I'll start FileScannerService alongside the other three workers, probably because sync mode starts it too. There is also a timing problem. Sync checks its queue on an interval that is a remote setting, a minute by default. I'll set SyncPollIntervalInSeconds to 5 in the test host settings so the polls finish in seconds.

There is an ordering hazard in the download half. If the cloud file is created before sync has taken its first look at the cloud, the file is found by that first look rather than by the changes feed. So I'll replay ICloudDriveScannerService.NodesChanged, connect it before the workers start so no emission is missed, and wait up to 10 seconds for the first one before creating the file. After that I call GetLatestChanges once, in place of a push or the timer. The cloud file gets a GUID in its name so that repeated runs against the same server don't collide.

I now need the worker setup in several tests. Copying the try/finally into each one would repeat the error handling. Instead I'll move startup into a helper that returns a disposable. Disposing it stops the workers in reverse order, clears the Sync mode, and asserts that no worker crashed. That last assertion now runs on every exit path, not only when the polls succeed.

The rename test uploads before.txt and waits for it to be synced, then remembers its node. It moves the file to after.txt and polls, with the longer 30 bound, for three things: no record at the old path, a synced record with a node at the new path, and the old node reporting "TRASH" when read from the network through INodeService.

Job 30 needs UI. I'll register the platform, turn Sync off, and point SyncPath at a folder that doesn't exist, so sync counts as not set up. Then I run the onboarding workflow task on a background task. To find the Start sync button, I walk every visible window's views recursively and match the NSButton by its localized title. Picking a folder under "Other…" is a native dialog, so I set ChosenFolderPath on the onboarding view model directly. I click on the main thread and allow 15 seconds for the workflow to finish. The test then expects an "Amazon Drive" folder under the chosen parent, SyncPath set to that folder, and AppMode containing Sync. This needs the AppKit, resources and onboarding namespaces imported.